Docking does not work when the application runs outside Windows, for example under Mono. Dragging a docked panel or tab over other windows has to find the form under the cursor, and that lookup relies on Windows-only window enumeration. Docking, undocking and collapsing tab containers should behave the same on non-Windows platforms.

GetFormFromPoint currently finds the form under a screen point by calling EnumChildWindows through P/Invoke. That only exists on Win32, so on other platforms the drag-and-drop docking logic cannot run. Enumeration is also how z-order gets respected. Off Windows, I will branch on Environment.OSVersion.Platform not being Win32NT and walk Application.OpenForms from the end. This treats the last-opened form as topmost, which is an approximation of z-order. I skip the excluded form, invisible forms, and our own TransparentWindow and DockSiteForm overlays, since those would otherwise always be hit. I keep the Windows path as it is so existing behaviour does not shift.

Separately, the loops that collapse a container down to its single remaining page enumerate control.TabPages as TabPage. On other tab implementations the items are probably not TabPage, so the cast could fail. The loops only set Parent, so typing the iteration variable as Control is enough. A test should check that a form hit off Windows ignores the except form and the overlay forms. It should also check that collapsing a one-page container moves the page correctly.